In the direct-payments grid, clicking the new row while a row above the last one is current does not properly start a new row. A value typed there, such as a client id, should become a new row after the existing ones. Other rows must stay unchanged. Today this entry path is unreliable, so rows entered that way can be lost or misplaced.

When the grid enters its new row, the helper turns off AllowNew on the list, sets sinAgregar, and posts a callback. That callback re-enables adding and, if the current cell sits on NewRowIndex, starts the pending new row through agregarFilaNueva. When the click comes from a row above the last one, the list's position cannot reach the new row. Mono's grid probably follows it to the last real row first. So by the time the callback runs, the current cell is not on NewRowIndex and no pending row starts, even though the user did enter the new row.

I'll record, before posting, whether the current cell's row already differs from e.RowIndex. If it does, the callback starts the new row anyway. I'm not trusting the position later, because that is exactly what Mono moves. The test pins this down. It adds a duplicate row, starts on row 2, clicks the new row, types "CLIENTE00003", then moves back to row 2. The table should then read CLI001, CLI001, CLIENTE00003.